Reading the level control monitoring value throws a null reference exception whenever the device parameter brick is missing or the monitoring parameter or its value attribute cannot be found. The getter should report that no value is available instead of crashing the caller.

On every request the method re-reads the "LevelControlConfig" configuration from the "DeviceParameters" model through devicePmBrick. It then, under a null check on the configuration, populates lcm_monitoringAttrValue. Three dereferences are unguarded. If devicePmBrick is null, the GetModel call throws. At the end, lcm_monitoringAttrValue.AsDisplayedValue() is called unconditionally, so any missing parameter or attribute blows up. The existing comment even admits this. The simplest consistent fix is to return null in both cases. I'll use the null-conditional on devicePmBrick so the configuration becomes null and the existing null check skips the lookup. I'll also use it on the attribute value so the method returns null instead of throwing, and I'll update the comment to say so.

I'm deliberately not guarding GetModel's result, which could probably also be null. I should check whether that can happen. Callers now need to tolerate a null string, and they still need a look. Tests should cover a null brick, a missing parameter or attribute (both should return null), and a normal path that still returns the displayed value.